In the card list, a card whose type is not 0, 1 or 2 gets no type text. Its seq and result values then land one column to the left, under the type and seq headings, so the row reads wrong and the result is hard to find. Such rows should keep every value under its proper heading, with the type cell left blank. This applies both where the list is filled and where it is rebuilt from the controller's answer.

When the list is filled (the part that reads card_no, emp_no and card_type from the DataSet), a switch on card_type adds one type subitem for cases 0, 1 and 2 only. Any other value falls through and adds nothing. Seq and the empty result subitem then take the next indexes, so the columns after emp_no shift left by one. The code's own comment says so. A second switch, used when rows are built from the controller's answer, has an empty blank line where a default would go and shows the same gap. The fix is to add a default branch to both switches that adds an empty subitem. I keep a blank rather than making up a label like "unknown", because the card type strings cover only M022 to M024, and a blank is enough to keep the indexes right. The comment in the fill path needs rewording to match the new behaviour.

A test should add a card holder with type 3 next to the known ones, query, and check that SubItems[3] and SubItems[4] still hold the seq and result for that row. For an unknown card the controller probably reports the same result as for a missing card, M145, with a red ForeColor. The test should pin that down too.